The iris filter gives slightly wrong results. It skips one radius: the search is meant to cover every radius from R_min to R_max inclusive, but one end of that range is never sampled. Also, when it reads gradient values between pixels, it blends the wrong neighbours, mixing up the x and y directions. Both errors bias the filter output. Off-axis or anisotropic gradients show it most. The filter should sample the full radius range and interpolate gradients correctly.

In IrisFilter, NRAD is R_max − R_min, but the number of integer radii from R_min to R_max inclusive is one more than that. So whichever loop runs over NRAD probably drops the last radius. I'll make NRAD R_max − R_min + 1 and note the inclusive range in a comment. Because NRAD grows by one, I still need to check any place that indexes with it or sizes buffers from it. That includes the fixed 1000-element s_arrayL and whatever computes the sample position from R_min plus the radius index. At R_max the point may now land closer to the image edge, so the reads at xi+1 and yi+1 have to stay inside hori and vert.

The interpolation for DX and DY is meant to be bilinear, using xf and yf as the fractional parts. The weight xf·(1−yf) belongs to the right neighbour (xi+1, yi), and (1−xf)·yf belongs to the lower one (xi, yi+1). The current code has those two neighbours swapped. The weights still sum to 1, which is why the error is easy to miss, but the result is wrong whenever the field is not symmetric in x and y. Swapping those two index pairs in both DX and DY fixes it. I'm keeping the existing form rather than restructuring it.

A test should pin down both fixes. The first feeds a hori field that is linear in x only and checks that the interpolated value at a fractional point is exact. The same check should be repeated for vert. The second confirms that the radius R_max is actually sampled.